The simulated trading server needs two more checks. First, once a resting order has been pulled, the order history for that trading day should record exactly a submit success followed by a delete success. Second, the market-by-order feed does not yet show that a client's own resting limit order joins the book. When a client places a limit order at the current best bid, the next order-by-order snapshot should list that order first at its price, with its own volume, and ahead of the synthetic orders. Client tools need this queue position to be realistic.

The existing test for resting orders submits REST-1, pulls it, and checks that a second pull fails with DeleteFailed and that no trade update arrives. It never looks at the recorded history. I'll extend it: send a MsgOrderHistoryRequest for REST-1 with today's UTC date, wait for the matching MsgOrderHistory2, and assert that its MsgOrderHistoryItem2 changes are exactly SubmitSuccess then DeleteSuccess. Comparing the whole array in order catches extra entries, such as a logged DeleteFailed from the rejected second pull, as well as entries out of order. Whether the server logs failed requests into history still needs a look. If it does, this assertion will show it.

The larger gap is the market-by-order book. From how I'll write the test, the synthetic orders in a MsgMarketByOrderSnapshot probably all carry priority 1, and the client's order must go ahead of them. A new fact covers this. It subscribes with MsgMarketByOrderSubscribe for ES and checks that the first snapshot has every order at priority 1, so nothing from the client is in the book yet. It then submits MBO-1, a two-lot limit buy at the current best bid. That price does not cross the offer, so the order rests. The test waits for a snapshot with a higher LastSequence than the first, filters bids at that price, and expects exactly two: the synthetic one and the client's.

The first of those two must have volume 2 and priority 0. That pins down both ordering and identity. It depends on the server sorting each price level by priority and giving client orders priority 0, so the server side has to do both. Waiting on LastSequence instead of taking the next message keeps the test from reading a stale snapshot sent before the order arrived.